In the tables editor, picking a calendar type with the keyboard, for example with the list's arrow keys, does not reset the event period to that calendar's whole year. Only a mouse pick does that. Both ways of picking should behave the same, so the period shown always matches the chosen calendar.

Today cmbCalendarType reacts only in SelectionChangeCommitted, and that event fires for a user's pick but not when the index is set some other way. The test cannot simulate arrow keys, but setting SelectedIndex directly produces the same missing reset. I plan to handle SelectedIndexChanged instead and keep the SelectedIndex >= 0 guard. This fires for every change of the index, including the one ShowPeriod probably makes when it loads a row. In that case the box first resets to the whole year, and ShowPeriod then probably writes the row's own period over it, so the row's data should win. I still need to check the order of writes in ShowPeriod to be sure.

The test sets SelectedIndex to 0 and expects cmbMonthStart to read HebMonthName(5784, 1). It then sets index 1 and expects "Jan". After that, the existing period edits still have to work.